On the home screen, a second pet can peek into the scene, and other owned pets sit as buttons in the bottom bar. Tapping either one should make that pet the one at home: the current pet ID switches, the home scene reloads for it, and the bar button gets the pet that was at home before. No test covers this flow. I want a test that drives both taps end to end and fails if the swap does not happen or if any exception is logged.

The home test fixture builds the scene manager with children such as HomeControlCamera and HomeControlCharacter, plus the drag animation. The peeking pet is a HomeSelectGuide, and it is probably spawned by a guide controller. The fixture does not set one up, so a test that waits for a HomeSelectGuide would never see one. I need to attach HomeControlGuide under the manager, next to the other controllers, so the peeking behaviour runs in tests just as it does in the game.

The new test starts home with two owned characters. It keeps the current HomeSceneManager and then steps the host up to 1200 frames until a HomeSelectGuide appears. It reads the guide's name as the peeking character's ID and taps the screen point at the centre of the guide's collider. After running two seconds, the current character ID should equal that name. The old manager should be destroyed (Unity's overloaded null check covers this), and a new manager should exist, which means the scene really reloaded rather than only changing the data.

The test then covers the bar. It takes the first HomeButtonCharacter, reads its private mCharacterID through GameWorld.Get, and clicks the button. After five seconds the current character should be that ID, and the button should now hold the pet that was peeking earlier. This pins down the swap, not just the selection. The five-second run probably leaves time for the drag animation and the reload, but I should confirm it is long enough. The test finishes by asserting that no log line starts with "Exception:", so destroying and rebuilding the scene cannot fail silently.